Several places (the energy analysis run, the parameter data manager and the normative data) each work out the folder of the project's calculation standard with the same repeated steps. They should share one rule, so that all three always resolve the same full folder path, or report a missing standard the same way.

Today LoadDefinitions takes the normatives root from GetNormativeLibraryPath, asks GetDirectory for the standard's folder name (which must exist and may fall back to the first word), shows message009 when that returns null, and otherwise joins root and folder before reading TransmitionBuiltInParameters.xml or .txt. ParameterDataManager.Init and the NormativeData constructor repeat the same join. I am moving it into one static on CalculationStandard that returns the full path, or null when the project names no standard or the folder is missing. A helper that only joins strings is not enough, because each caller would still need both calls and its own null check. Callers keep their null handling, so message009 still appears, and DeserializeXml now gets the full path directly.

The run also sets EnergyCalculator.WriteParameterQ to false before calling Run. I am dropping that assignment; I still need to check where that flag is read and what its default is, so the run's output does not change by accident. A test should cover a project with a valid standard, with no standard named, and with a standard whose folder is missing.